One-finger drag-rotate barely turns: its per-frame cap works out to a tenth of a degree, not the roughly five degrees intended. The two-finger jitter filter also misbehaves on elements that already start rotated. Both should behave the same whatever the element's starting rotation.

The summary on maxDragRotateStepAngle says the value is in degrees, the unit Matrix.Rotate takes. Its comment reads "about 5 degree", but the literal is 0.1, so each frame is capped at a tenth of a degree. The 0.1 was clearly meant as radians. I scale it by RADIAN2DEGREEFACTOR rather than write 5.7 by hand, so the origin of the number stays visible, and I fix the comment to say about 5.7 degrees.

The dead band has a second problem. It compares angle, which is nowAngle minus _startAngle and so relative to the gesture start, against currRotateAngle. The comparison reads currRotateAngle as absolute. When the element begins with a non-zero rotation, the two never line up, so tremor either slips through or real motion gets swallowed. I could subtract _startMatrixAngle from currRotateAngle instead; that is equivalent. I keep the comparison in absolute terms and add _startMatrixAngle to angle, as the comment states. The other handler's identical check needs the same fix.

This depends on _startMatrixAngle and currRotateAngle sharing units, which still needs a look. With CalMatrixAngle now using Atan2, a start past ninety degrees keeps its quadrant, so the sum stays right. A test should check that a start-rotated element ignores sub-band jitter when scale is near 1 but still rotates on a larger turn. It should also check that a drag step is capped near 0.1 radian.